The residential water test-function commands should build and run under the add-in test host, which they currently do not. In particular, the cleanout command (CreateCleanoutL) needs to place a vertical cleanout 350 mm from a toilet drain, toward the far wall. There is also a real bug in the flue-gas clash check. When a room has several flues, only the last flue's outline is tested against the cleanout circle, so clashes with the other flues go unreported. All flues should be checked. The window that lists rooms lacking a fixture or connector should keep working as it does today.

When the command finds rooms without a fixture or connector, the branch that handles a non-empty `els` does all the window setup inline. It builds an `ExternalEventUtil` twice: once with the default constructor, then again with the document and a null `BimTempData`. It registers the event, creates `FormUtil.form.ShowElement`, sets its owner, and sets `CenterScreen` before assigning `Left` 250 and `Top` 170. That is a lot of UI plumbing in the middle of command logic. I'm moving it unchanged into a small private method that lists the rooms in the modeless window, and the caller just invokes it. `els` is a field, so the method needs no parameter. I'm not changing the sequence of statements or the window position in this step.

That block refers to `RevitCommon.ExternalEventHelper.BimTempData`, so the type has to exist in that namespace for the file to compile. Since only a null is ever passed here, an empty class is enough for now. A comment describing it as data a window hands to its external-event handler leaves room for it to grow later.

The riser-clash code builds the riser outline by calling `SewageVentRiserCmd.PipelineRange`. The call comes in two forms: one with both the sewage-riser point and the vent-riser point flattened to z = 0, and one with null for the vent point. In the null case, the code takes the first returned curve as the riser circle. I'm pointing both calls at `TestClass1.PipelineRange` instead, probably so this namespace doesn't depend on the command class. Before I rely on it, I still need to confirm that `TestClass1.PipelineRange` has the same signature. It must accept a null second point and return the same curve order, with the riser circle first, or the single-riser clash test would quietly compare the wrong curve.

`JudgeFlueGas` declares `lines` once and then assigns `i.GetBoxLines(Doc)` to it on every pass. The existing comment already admits that only the last flue survives the loop. The fix is to append each flue's box lines, so the later curve-intersection pass sees every flue. I considered testing each flue separately inside the loop, but accumulating keeps the rest of the method unchanged. With an empty `flueGas` list, `lines` stays empty, exactly as before. Overlapping flues may contribute duplicate or coincident edges, which should only produce redundant hits, not false clearances. The misleading comment goes away along with the behaviour it described.

For tests, the host-driven test runs `CreateCleanoutL` on the `p2-cleanout.json` model with element 301. It asserts that the result is `Succeeded` and that exactly one `FamilyInstance` is added. That instance should be named 立式清扫口, belong to `OST_PipeAccessory`, and sit at (1550, 300, 0) mm: the drain is at (1200, 300), and the only wall in that direction is at x = 2400. The test pins both the offset and the choice of wall. I'd also like a case with two flues where only the first one overlaps the cleanout circle. That case would have passed unnoticed before and should now report the clash.